In the role menu, tapping an equipped or bagged item whose key is missing from the equipment database, or trying to equip an item whose type is Unknown, leaves the menu stuck: the player is left with a blank detail panel or a paused, unresponsive menu. Such bad entries should be ignored, and the menu should stay usable.

Today the click handler looks up the item with GetEquipmentInDB for both equipped slots and equipmentsInBag. When the lookup returns null it skips UpdatePanel, but it still runs the rest of the method after the if/else. That trailing code probably shows the tip and pauses the menu, so the player gets an empty panel. I want the handler to return straight away in both null branches, before anything is shown or paused. On the equip path, the Unknown case sets isInvalid, logs a warning and breaks. The !isInvalid block then leaves the bag alone, and the comment says the menu stays paused, which is the stuck state.

I will call OnResume inside the Unknown case. A single resume right where the invalid result is found is simpler than adding an else after the isInvalid check. I also need to reword the comment so it no longer says the menu stays paused. I still need to check whether the valid path resumes later, so an Unknown item is not resumed twice. Tests should show that tapping a missing key leaves the menu unpaused with no tip, and that equipping an Unknown item keeps the bag unchanged and resumes the menu.